Several tutorial and sound scripts carry misspelled identifiers, which makes them hard to read and search. In the dig tutorial, the clip played when a joint reaches its target is called `alram`, and the routine that shows or hides the range indicators is called `EnableRage`, which reads as "rage" rather than "range". Similar typos appear in the drive tutorial, the result screens, the maps and the options scene. I want these names spelled correctly throughout, with no change in behaviour. The same sounds should still play, and the indicators and tutorial steps should behave exactly as they do now.

In DigMessage, a private `AudioClip alram` is loaded in `Start` from the Resources asset "띠롱". `Update` plays it through `NGUITools.PlaySound` with `DeviceSound.Instance.Effect` once a tracked joint comes within 1.5 degrees of its goal angle. The other name is `EnableRage`. It binds the first `axis.Count` range widgets to the current targets and hides the rest. When `axis` is null it hides all of them, which the comment in case 23 relies on. Almost every branch that builds a new `axis` list, in both `Update` and the state switch, ends by calling it. Nothing about this logic is wrong. The problem is only the names. "Rage" suggests something unrelated to range indicators, and `alram` fails searches for "alarm".

A plain rename is the right fix. I could keep `EnableRage` as a thin wrapper around a correctly named method, but both it and the clip field are private to DigMessage. Nothing outside the class can call them, so an alias would only keep the typo alive. I want to rename every call site and the inline comment that mentions the method, so the text and the code agree.

The risk with renaming in Unity is string-based lookup, which the compiler does not check. This class already uses `Invoke("NextState", …)` and `Invoke("ResetMessage", …)`. Before renaming, I need to make sure nothing reaches `EnableRage` through `Invoke`, `SendMessage` or a scene-wired UI event. I expect nothing does, but it is worth a search. The other risk is serialized data. `alram` has no access modifier and no `SerializeField`, so it is private and not serialized, and it is assigned in `Start` anyway. Renaming it cannot lose inspector values. The resource path string "띠롱" must stay exactly as it is. It names an asset, not an identifier.

The same cleanup applies to the other scripts. DriveMessage has its own private `alram` clip, used at many steps of the drive tutorial. digMap and DriveMap both have a private `PraticeMode` clip. DriveMap's `CheckWheel_` returns true when any wheel flag is set, and its name should say that rather than differ from `CheckWheel` only by an underscore. OptionScene's `SetSprite2` sets the per-channel switch sprites, and its doc comment should follow the new name. The public `DeviceSound.AudioPuase` is the one rename that crosses class boundaries. UIDigResult and UIDriveResult call it, and any other caller probably needs updating in the same pass, along with the method's definition.

Some of these clips and methods are private. I should still confirm that none of them is referenced by name from a prefab, animation event or button binding. For the public `AudioPuase`, I need to search the whole project for callers, including string references.

For verification, the project must compile after the rename. The behaviour that matters is unchanged output. In the dig tutorial, reaching a target angle should still play the same chime. Range indicators should still appear for each target and disappear when `axis` is cleared, for example after the fourth dig. In the drive tutorial, the chime should still play at each step, and the result screens should still pause audio. A quick play-through of both tutorials, plus toggling the option switches, should cover it.